The ImageItem property that holds the pre-split file number (sifo) is spelled FileBreakPrevousNumber, which is a typo. It should be spelled "Previous", so that the name reads correctly and can be found by search. Every caller and test should use the corrected name.

The ImageItem class exposes FileBreakPrevousNumber. It is the file number from before the split, and it is 0 when the atom cannot be read. The linking logic in several places compares it with the previous item's FileNumber to decide IsFirstSegment and PreviousImageItem. These include two Operations classes and a class in the main namespace. The misspelling is easy to repeat and hard to grep for. I rename the property outright to FileBreakPreviousNumber. I do not keep an obsolete alias, because every reference I find sits inside this solution. Another project that binds to it by name could still exist, so I should search for one before I drop the old name.

This is a pure rename, so the getter logic and the zero or nonzero linking conditions stay exactly as they are. I update each call site and the tests. The existing assertions are 0 for a movie that is not split and 13 for the stepped-over segment. They should pass unchanged under the new name, and that confirms the behaviour did not move.